When a modifier device's combine or mask file path contains a comma, its saved properties string no longer reads back correctly. The string is comma-separated, so the comma in the path splits one field into two and pushes every later field out of place. Folders and file names with commas are legitimate, so users lose settings. Both paths should survive a save and reload exactly, commas included, and strings saved earlier should still load.

The properties string appends m_zCombineFilespec and m_zMaskFilespec as they are, between other comma-separated fields. Parsing splits on ',' and reads each path from a fixed position with Left(256). A comma inside a path adds a field, so the following integer and enum fields shift. They then fail TryParse or get misread, and the field count probably no longer matches what parse expects. A null path appends nothing and reads back as an empty string, and that should stay so. I will write each comma in a path as '|' and turn '|' back into ',' when reading, before Left(256). The sibling devices get the same fix, so all of them share one convention. The name and comment fields already swap commas for semicolons, but I do not reuse that here because a semicolon can appear in a real path. '|' cannot appear in Windows file names, so mapping it back to a comma should be harmless. Older strings have no '|' and will parse as before.

Using ?. keeps the null case appending nothing. The swap is one character for one, so the 256 limit applies to the same length. Tests should round-trip both paths with commas in them, round-trip a null path to an empty one, and check that a string saved earlier without commas still loads.